Offline vehicle simulation copies only sphere and box collision shapes. Objects with any other shape, such as capsules, cylinders or meshes, get a null shape and so do not collide properly in the offline run. Every shape type a rigid body carries should be copied and take part in collisions.

Right now, for each rigid body, the code looks up its BCollisionShape and sets objCollideShape only when the shape is a BSphereShape or a BBoxShape, each through its own CopyCollisionShape. Every other shape falls through with objCollideShape left null, and that null goes on to the code that builds the offline RigidBody. So any object without a sphere or box collider simulates wrongly or not at all. The fix is a final branch for any non-null shape that calls shape.CopyCollisionShape() on the base type and lets the subclass produce its own copy.

I am leaving the sphere and box branches in place to keep risk low, though they probably go through the same virtual call and could be folded in later. I still need to check that the base-class CopyCollisionShape is implemented for every shape used in the scene, especially compound and mesh shapes. If some type returns null, that body is back to the old behavior. A missing BCollisionShape component still gives null, as before. A test should run a body with a capsule or similar shape and check that it gets a real shape and collides.